The XInput controller polling method reads the gamepad snapshot into a local named just `g`. That single letter is then repeated on about twenty lines of button-mask and stick/trigger mapping. The method is dense already, and `g` makes it harder to see at a glance which values come from the raw XInput gamepad struct. I want the local to have a descriptive name, so the mapping reads clearly next to the naming cleanups going on elsewhere in the codebase. Behaviour must not change: the same buttons, axes, dead zones and trigger scaling, and the same disconnect error.

Today the method checks the XInput status and sets `IsConnected` from it. If the slot is not connected, it throws an `InvalidOperationException` naming `_userIndex`. Otherwise it copies `_state.Gamepad` into a local called `g`. It then builds a `PadButton` mask by calling `Add` once for each XInput bit: the dpad bits 0x0001–0x0008, Start and Back as Options and Share, the thumb clicks, the shoulders, and A/B/X/Y as Cross/Circle/Square/Triangle. Finally it returns a `ControllerState` with dead-zoned signed thumb axes and triggers divided by 255f. Every one of those reads goes through `g`, and a one-letter name over that many lines hides what the source is.

The need is only about readability. The name says nothing about what it holds, and it sits beside locals like `buttons` and helpers like `Deadzone` and `Signed` that do have meaningful names. I'll rename it to `gamepad`, which matches the field it is copied from, `_state.Gamepad`, so the link to the struct is obvious. I could have read `_state.Gamepad` directly at each use and dropped the local. But that copies the struct again on every access, and it makes each line longer without helping anyone. I could also have built the mask once with a table of (mask, button) pairs in a loop. That would be a restructure, not a rename, and it would make the comment about the unmapped bits 0x0400 and 0x0800 harder to keep next to the code it describes. A plain rename is the least risky choice.

There are no new edge cases because no logic moves. The comments stay as they are: the one about unmapped bits, and the one explaining that XInput Y axes need no negation, unlike SDL, and that triggers get no dead zone. The order of the constructor arguments stays the same too. That order matters, because swapping ThumbLY and ThumbRX would compile and silently break input. I'll keep each argument on its own line in the same order and only change the identifier. The `Add(ref buttons, …)` calls keep their masks and targets one for one.

The same kind of cleanup is happening in neighbouring files. Locals are being renamed to say what they hold, such as the build number in the settings store, the slot-advance count in the preview publisher, and the stick-threshold flag in quick-stop. A redundant local is also being inlined in the preview worker. This rename fits that pass, and nothing outside the method refers to `g`, so nothing else in this file needs to change.

A test should pin the mapping so that any future slip would show up. Feed a synthetic gamepad state with each button bit set on its own and check the single `PadButton` that comes out. Check that bits 0x0400 and 0x0800 give `PadButton.None`. Check that the thumb values go through the dead zone with the signs kept. Check that a trigger of 255 gives 1f and 0 gives 0f. If the XInput call cannot be injected, this probably needs a small seam. It is worth confirming that the existing tests already cover this before relying on them.